The mobile API bricks (button bar, menu, card fields, navigation) still declare themselves with the old application scope and the old client-and-server execution side, and their argument selectors name editor helpers through references into other API definition interfaces. These declarations need to match the current brick metadata conventions, with GUI scope and execution on both sides. Selector names should be given as plain identifiers, so these interface files do not depend on unrelated API definitions. Until then, the mobile functions are categorised inconsistently with the rest of the brick catalogue.

Today AddButton carries a BrickDefinition with Scope = BrickScope.Application and Side = WebExecutionSide.ClientAndServer. Its ArgInfo attributes resolve selector names with nameof(IVFMApiDefinition.VFMAPI_ImageSelector), nameof(IBaseApiDefinition.BaseApiDefinition_GetSubScript) and nameof(IBaseApiDefinition.BaseApiDefinition_ExecutionArgument). All of these are GUI-only mobile actions: adding a button, menu items, hiding or disabling card fields, showing selections and searches. So the GUI scope describes them better than the application scope, and the target convention for their execution side is Both.

I set every mobile brick to BrickScope.Gui and WebExecutionSide.Both. That covers the button, menu, card and navigation interfaces, not just this one. For the selectors I switch from nameof to string literals. A nameof expression compiles to exactly the member name, so the resulting attribute values are the same: "VFMAPI_ImageSelector", "BaseApiDefinition_GetSubScript", "BaseApiDefinition_ExecutionArgument". What changes is that these files no longer need a compile-time reference to IVFMApiDefinition, IBaseApiDefinition or ISelectionApi. Keeping nameof would preserve rename safety, but it ties the mobile API contracts to those definition interfaces. In AddMenuItem the image selector is already a literal, so literals also make the files consistent.

The cost is that a rename of a selector member would no longer break the build, so the strings can drift silently. Any now-unused using directives should probably be checked. A test could reflect over these interfaces and assert that each BrickDefinition has Gui scope and Both side. It should also check that every ArgInfo selector string still matches an existing selector method name, which replaces the guarantee nameof used to give. The optional flags, argument names and descriptions stay as they are.